The base API controller keeps its injected user service in a protected field with the opaque name `hf`, which tells readers and subclass authors nothing about what it holds. Rename it to something descriptive that follows the underscore naming already used for the other fields, with no change in behaviour.

ApiController stores the UserService passed to its constructor in a protected readonly field called `hf`. It uses that field to lazily fetch the AppDbContext the first time the AppDbContext property is read, then reuses it for the rest of the controller instance. The name is unclear, and it clashes with the other backing fields, `_AppDbContext` and `_UserContext`. Renaming it to `_UserService` matches that underscore-plus-type style and makes the lazy getter read naturally. The constructor assignment and the getter both have to follow the rename.

The field is protected, so derived controllers may reference `hf` directly. Those places probably need the same rename, and I still need to search the project for them. Nothing else depends on the name at runtime. No new test is needed. The existing build, plus any tests that exercise the AppDbContext getter, should simply keep passing.